The portfolio event report's DAL creation method names its factory variable with a misspelling ("Esset" instead of "Asset"). Sibling report classes are being cleaned up to use clear, consistent local names. This one should match them so the code is easier to read and search.

Inside CreateDALInstance, the code builds a fresh WMOtherAssestsReportDALFactory from dataLibrary on each call. It then asks the factory for the DAL that matches WMREOtherAssets.Portfolio_Event_Details_OpeninReport and returns it, rethrowing anything the factory throws. The only fault is the local variable name allEssetEventReportDALFactory, which misspells "Asset". A search for "Asset" will not find it, and it reads like a typo. The outstanding event report has the same variable and gets the same fix, so both files end up using allAssetEventReportDALFactory.

I rename only the local variable. The factory type name and the GetWMOtherAssestsDAL method also contain "Assests", but renaming those would touch every caller, so they stay as they are. The enum member, the order of calls and the catch-and-rethrow all stay exactly the same. Behaviour therefore does not change. The build is enough to check this, and any existing report tests should still pass.